On the placeholder screens, widgets that belong to a panel or row stay on screen after the game hides that panel. On the landing view, the account name and password labels, the input fields and the login button stay visible after the login panel is hidden. On the account login view, the user-name label, instruction and input button stay visible too. This shows stale controls that a player or a test could tap by mistake. Hiding a container should hide everything that the art puts under it.

BootScene's Start fills Host with placeholder settings from static tables: list lengths per path in Host.PlaceholderListLengths and rotations in Host.PlaceholderRotations. Nothing tells the host that a part sits under another part of the same prefab. So each placeholder part is probably built as an independent object, and when the view code deactivates loginPanel or userNameRoot, their children stay active. I want a third table that maps "Prefab/part" keys to the name of their parent part, loaded into a Host.PlaceholderParents dictionary the same way as the others. Keeping it as data next to the existing tables matches the pattern and avoids special-casing view classes. The parent is given as a bare part name inside the same prefab, not a full path, because the art only nests within one prefab.

The host side still needs work. Host needs the PlaceholderParents field, and it has to build the parent first and attach the child under it. I also need to check what happens when the parent name is never built or when lookups are by full path, since renamed parents like loginPanel could change how the screen dump prints them. The key spelled "loginBtton" has to match the exact name the view code asks for. A test should go through register-exists into AccountLogin_ViewPrefab and assert that userNameInputButton no longer appears on screen.